The fields on the run's save data carry names that say nothing true about what they hold. The room the party stands in is called Region. The two shop inventories are called Trinkets and Relics. The looted-item counters are called Rounds and Steps, and other counters and stat lists have names just as misleading. Anyone who reads the item tests or the save tests has to know the hidden mapping to follow them, and mistakes come easily. Each field should be named for what it actually stores, and the tests should read the same way. The current behaviour must stay the same.

Today SaveData exposes fields whose names don't match their use. Region holds a DialogSlot, the party's current room. Trinkets is filled by InitializeShop with two prayers and five spells, one per element, so it is really the library's stock. Relics gets the armour pieces plus every weapon, which is the blacksmith's stock. When an item is added to the inventory, Steps goes up for a unique and Rounds goes up for any other item. The item tests assert on exactly these fields, so anyone reading them has to translate, for example that "Rounds == 3" means three ordinary items were looted.

I'm renaming rather than adding properties that wrap the old names. Aliases would leave two names for one value, and the misleading names would stick around in every caller. SaveData is the source of the names, so the rename starts there: Region becomes CurrentRoom, Trinkets becomes LibraryStock, Relics becomes BlacksmithStock, Rounds becomes ItemsLooted and Steps becomes UniquesLooted. Rewards, Leader, Turns, HeldItems, Scores and the remaining counters get descriptive names too. The constructor defaults stay the same. Region was COUNT and CurrentRoom will be COUNT, the counters start at zero, and the score list, now DrinksBought, keeps its four zeros.

Every reference then has to follow. That includes ItemFactory's AddToInventory and InitializeShop, the SaveTests summary string, and the ItemTests assertions. The serialization code in SaveData also needs checking. If it writes fields by name, or the order is tied to the declarations, renaming must not change what gets written. Otherwise older saves would stop loading. I'll look at how each field is written and read to make sure only identifiers change and the byte layout stays put. Other scripts that touch these fields, such as UI or the shop screens, probably need the same updates.

The tests should pin down that behaviour is unchanged under the new names. Looting three table items raises ItemsLooted to 3. Creating a boss drop by name raises UniquesLooted to 1. The library stock is Prayer, Prayer, then five Spells across the five elements, with no duplicate classes. The blacksmith stock counts 6 plus the weapon classes and starts with Head_Cap. All shop items are OwnedByShop. The save round-trip summary should match before and after.